In `AddExpression`, the local that holds `eSymble.ToString()` is named `ed`, which says nothing about what it holds. That makes the In-array check, the type check and the switch on the comparison operator harder to read. It should get a descriptive name, with behavior unchanged.

`AddExpression` turns the `EnurmSymble` argument into a string once and keeps it in `ed`. That string is then used three times: it guards that `In` gets an `object[]`, it skips the property-type check when the symbol is `In`, and it drives the switch that adds `Expression.Eq` and the other criteria. The name `ed` gives no hint that it is the comparison operator, so readers have to look back to see what is being compared against "In" and "Equal". I am renaming it to `symbol`, which matches the parameter's meaning, in every place it is used.

I considered switching on the enum directly instead of its string form. That would change the comparison logic and the case labels, which is more than this cleanup needs, so I am leaving it out. The variable is local to this method, so nothing else needs to change. Existing tests for Equal and In, including the non-array In error, should still pass unchanged.